Several local variables in the report header and signing code have names that are misspelled or say nothing. Examples are "hehight" for the height label and "strtemps" for a parsed DateTime. This makes the code harder to read and search. I want them given clear, accurate names, with no change to what the report prints or how the signed timestamp is chosen.

In the block that builds the patient table under headerIncludesHWBSA, the height label is held in a local spelled "hehight". It starts as "Height(Cm): " and becomes "Height(Inch): " when isUnitInImperial is set. In the signing block under signUseTimestamp, the DateTime filled by DateTime.TryParse is called "strtemps". That name reads like a string, and it sits right next to the real string strtemp, which makes the parse-then-format step easy to misread. I'll rename them to height and signedTime. This fits the same cleanup elsewhere in the project, such as listareequal becoming imageTypeMatch and aa becoming errorMessage. Both variables are purely local, so every use sits inside its own if-block, and the rename can't collide with or shadow anything there.

Behaviour must not change. The label strings, the order of the height, BSA and weight rows, and the TryParse fallback to the current time all stay as they are. I'm deliberately leaving the culture-dependent re-parse described in the comment alone. Changing it would be a separate decision, not part of a rename. I'll check that the file compiles and that nothing else refers to these names. A test should confirm the header rows still read Height(Cm)/Height(Inch) with their values, and that a stored stamp is still formatted through GetTimeStampDefaultFormat.